The expedition phase that means a party is still heading out is being renamed so its name says that. The minimap overlay still uses the old name, so it no longer builds. It should keep its current behaviour under the new name.

Right now, when the overlay adds a record, it draws only the outward leg, `record.Outward(record.Start)`, while the phase is `ExpeditionPhase.Away`. In any other phase it draws the full `record.Path`. It also calls `Fog.Clear` around the zone from `Expeditions.ZoneOf` only once the phase is not `Away`, using the larger of the zone radius and `m_exploreRadius`. Both checks test against `Away`, and that member is being renamed to `Outbound`. I swap the two references and leave the logic alone. The comments' wording about a party being "no longer away" still fits, so I keep it.

I still need to look at the enum to confirm that this is a plain rename and that no new phase has been split off from `Away`. If there were a new one, the `!=` test would clear fog, and show the full path, for that phase too. I should also search the project for any other uses of `Away`. A test should pin down that an outbound record shows only the outward line and keeps its fog, and that a record in any later phase shows its full path and clears the fog.